When a client disconnects, its linked-project interest subscriptions are never released. Only closing a project releases them. Disconnected clients therefore leave stale subscriptions behind, and those keep receiving project interest for nobody. RemoveClient should clean these up, as it already does for the main project subscription.

Today RemoveClient unsubscribes the client's main ProjectSubscriptionId for its ProjectId through _interestSubscriptionManager. It then calls HandleClientClosingProject(client.Id, client.ProjectId). The LinkedProjectSubscriptionIds dictionary is only walked in the close path, and a comment there says so outright: linked subscriptions are released only on close, not in RemoveClient. If a client drops without closing, those subscriptions stay with the manager indefinitely. I'll add the same guarded loop to RemoveClient, iterating the key/value pairs and calling UnsubscribeFromProject(subscriptionId, projectId), and I'll update that comment.

One thing to check is ordering. HandleClientClosingProject runs right after, and if it reaches the close-path unsubscribe loop, the linked subscriptions could be released twice. I need to confirm whether that close path actually runs from RemoveClient and whether UnsubscribeFromProject tolerates an unknown id. If it doesn't, I should clear the dictionary after unsubscribing. A test should connect a client, add linked subscriptions, remove the client without closing, and assert each linked subscription is unsubscribed exactly once.